When fusion runs with verbose logging and the user clicks Cancel once the log message appears, DoFusion does not stop cleanly. It goes on working with what the cancelled image creator handed back and fails. Cancelling at that point should simply end the fusion and return no image, with no crash.

In both iteration loops, ImageCreator is called to produce the reconstruction T^-1(T(image)). Its result goes straight into iterationImageData, and the next step allocates errorData sized from iterationImageData.Length. A creator that notices cancellation returns null. The verbose log message is probably raised from inside the creator, and the InfoEvent handler can set isToCancel there, so this path gets a null array. That array is dereferenced before anything checks isToCancel.

I'll check isToCancel right after each ImageCreator call and jump to the existing finish label, the same way the other cancel points probably work. This is better than a null check on the result, because it goes through the one cancellation path and does not treat a null as an error. I'll also extend the comment to say that a cancelled creator returns null. The test should cancel at the "(log into" verbose message on an 8×8 pair and assert that DoFusion returns null.